The test browser's form collection decides whether checkboxes, radios and select options are checked or selected by searching the tag for those words anywhere. It should submit only what a real browser would, so postbacks in tests send the right values.

Right now the form builder in the test browser treats a checkbox or radio as checked when input.Value.Contains("checked") is true. It treats an option as selected when its tag text contains "selected". That is a plain substring test. It fires on any id, name, value or class that happens to hold those words, for example a control named like "selectedItem" or a value "unchecked". When that happens the form posts a box that is off, or an extra option. For a single select it can even pick the wrong option. The new listings tests post back through genre lists and date/time dropdowns, so this is probably where the bad matches would show up.

The same class already has an Attribute helper that reads named attributes. I'll ask Attribute(..., "checked") and Attribute(..., "selected") for non-null, so only the real attribute counts. That relies on Attribute matching a bare or quoted attribute, which ASP.NET emits as checked="checked". I should check that the helper handles this form. The select.Value.Contains("multiple") check has the same weakness, but I'm leaving it as is for now. A test should pin down that an unchecked box whose value holds "checked" is not submitted.